When dragging a selection, the snapping around its bounding box is driven by the wrong page settings. The top-left corner of the selection rectangle, its centre and its bottom-right corner look up options named for lower-left bounds, a generic centre and upper-right bounds. Those names don't match the points actually offered, so the snap settings a user picks for the selection frame don't govern this behaviour predictably. Frame snapping should follow the settings that describe the frame's top-left, centre and bottom-right.

In the move path of this tool I build three SnappingPoint entries from rectSelectionBounds. The first uses its Location, the second its Center, and the third the point made from Right and Bottom. Each one is paired with an option set read from Viewer.Page.SnappingPoints by SnappingPointType. Today those keys are LowerLeftBounds, Center and UpperRightBounds. That labels the Location corner as lower-left and the Right/Bottom corner as upper-right. If Location is the top-left, as the new naming assumes, the old names describe the opposite vertical corners. Center is also ambiguous next to the pin-point and control-point entries. The cause is stale or mismatched key names, not wrong geometry, so the coordinates stay as they are.

The same three-point block appears twice: in the single-element branch's else and in the multi-element branch. Both must switch to FrameTopLeft, FrameCenter and FrameBottomRight. If they diverge, one selection size would snap differently from another. I considered reordering the points to fit the old names, but the key names are the real defect. The pin-point snapping that follows is unchanged.

The SnappingPointType enum's members are being renamed. Another tool that looks up snap options for ControlPoint now has to use ControlPoints. I need to search the project for every remaining use of the old members, including serialized settings and the page's default table. Saved snapping preferences that are keyed by name probably need migration.

A test should disable only FrameTopLeft and check that the Location corner no longer snaps while the centre and bottom-right still do. It should do this for both a single element and a multi-element selection.